In the message-promotion send-record list, starting a new search while an earlier search's page request is still running can mix stale rows into the new results. It can also wrongly mark the list as fully loaded, which stops further paging. Each fresh search should show only its own records, and the end-of-records state should reflect only that search.

Right now, when startIndex is 0, the loader clears UseRecords and then fetches the page on a background task. When the page comes back empty, that task sets _isUseLast straight away, and it then dispatches to the UI thread to append useRecords and update NoUseRecordWarnVisibility and LoadingVisibility. Nothing ties a result to the search that started it. If the user searches again before an older request returns, the older page still gets appended after the clear, so the new list carries stale rows. Worse, an older empty page sets _isUseLast from the worker thread, and the new search then stops paging early, since calls return at once once that flag is set.

I'll keep a counter field and bump it whenever a fresh search clears the list. Each request captures the counter's value when it starts. In the dispatcher callback I compare the captured value with the current one and drop the result if they differ. The empty-page check now records a local reachedEnd, and _isUseLast is only set inside the callback, after the version check passes. That makes the flag both search-scoped and UI-thread-only.

I prefer this to cancelling tasks with a token. The fetch is a blocking call inside Task.Factory.StartNew, and dropping results at the point they are applied covers every ordering of completions. Paged loads for later pages (startIndex > 0) capture the same version as their search, so they still append normally.

One thing still needs a look: whether _isUseLast is reset when a new search starts. A stale callback now returns early without touching LoadingVisibility. That is fine as long as the newer request still completes and collapses it.

A test should start search A, then search B, let A's callback finish after B's, and assert that UseRecords holds only B's rows. It should also check that an empty page from A does not set _isUseLast for B.